The model filter queries repeat the third-level label (`n3.libelle`) in the column that should hold the fourth-level label. Every row the filter returns shows the same value in both columns, so users never see the real fourth-level label and cannot tell or filter models by it. The fourth-level column should show the fourth-level label wherever this filter query is built, and the same duplicated select in the other modules' filter queries needs the same fix.

Each filter query here selects m.code_modele, m.libelle, c.libelle, then n1 through n3 labels, then n3.libelle a second time, then lt.libelle, a constant 0, the filter value (0 in the base query, Convert.ToInt32(item.Donnee) in the subqueries), c.no_critmod and lt.no_libtaille. The repeated n3.libelle looks like a copy-paste slip: the level aliases run n1, n2, n3, so the seventh column should be n4.libelle. Because the same text was copied into the base FilterQuery call and into both branches of the subQuery (with and without a where clause), all three carry the error.

I will change the seventh column to n4.libelle in all three places and keep everything else, including column count and order, so whatever reads the result by position still lines up. I could add a new column instead, but that would shift positions for consumers, and the column clearly exists to hold the fourth level. One thing I still need to check in the FROM part of each query is that an n4 alias is actually joined. If it is not, the query will fail rather than silently repeat n3, so the join must be present, probably as a LEFT JOIN like the others so models without a fourth level still come through with a null label.

The identical select appears in the Clients.Carte extract component and in the torbeZo RFiltre constant, so those change together. I should also search the rest of the project for other copies of "n3.libelle, n3.libelle". A test should use a model whose third- and fourth-level labels differ and check that the seventh column holds the fourth-level label. It should cover both subquery branches, and also a model with no fourth level to confirm the row is still returned.